Several chat tests send a message by typing into the chat input and then clicking the submit button, repeating the same two steps each time. This clutters the tests and lets the steps drift apart. I want one shared way to send a chat message. It must still fail loudly when typing into the input does not succeed, so the tests read as the user's intent.

Right now three chat tests each call Host.Type on "UI Root/Chat/inputLab" inside Assert.True and then Click on "UI Root/Chat/Chat_Submit". The texts are "you idiot" for the filter check, "   " in the test that then opens a sender's tip through Chat_Role, and "Go!" after switching to the team tag. The pair is the same every time, and only the text changes. I'll fold it into a small helper, Say(run, text), and call it in all three places. It takes run so it fits the other helpers such as Menu(run, ...) and Sent<SendMessage>(run, ...), and so it can drive the run later if submitting ever needs that.

The helper has to keep the Assert.True around Host.Type. Otherwise a missing or renamed input field would pass silently and only show up later as a confusing RunUntil timeout. The whitespace-only case matters too. Typing "   " must still count as success, so the helper should not trim or skip blank text. That test depends on sending it as is. The assertions that follow, Shows on messageTra and the MessageType checks on what was sent, stay unchanged. Any other place in the file that types and submits chat should probably use the helper too.